The blessing room builds its prize machine by hand, repeating the creation that weapon and special item rooms already share. Blessing machines should be created the same way as the other prize machines, so that the three room types stay consistent and any change to machine setup happens in one place.

Right now CreatePrizeCreator looks up the Blessing PrizeSettings through RoomPrizeHelper. It creates a game entity, gives it the settings' PrizeCreatorPrefab as its view prefab, and positions it with RoomPrizeHelper.GetPrizePosition for the room. Weapon and special item rooms already get their machine from ItemPrizeHelper, so the blessing path is a separate copy that can drift. I'll have ItemPrizeHelper.CreatePrizeMachine take RoomRewardType.Blessing and the room entity. That helper probably does the same prefab lookup and positioning by reward type. I still need to check that it handles Blessing and doesn't add weapon or special-item components that a blessing machine shouldn't carry.

The blessing-specific parts stay here: picking a random boost, AddBlessingMachine, and the view callback that sets up the name and description. The helper's summary should mention blessing rooms too, and make clear that drops only come from weapon and special item machines. A test should confirm a blessing machine still gets the Blessing prefab, the room's prize position and its BlessingMachine component.